When a current copy of a deed or mention is fetched, its annexes stay inline in the returned flux. This happens even when the caller asks for them to be split out into a given folder. The annexes flag and folder are accepted but silently ignored. The annexes should be extracted into that folder, using the minute's schema, so the deposit can put them back.

Right now GetCopieActeOuMentionCouranteRequest's constructor takes hasAnnexesActe and annexesActeDocumentsPath but stores only ChronoMicen. Its own doc comment admits the other two take no part in the request. So the REST call for actes/{chrono}/copie can't know it should pull annexes out. The view model already holds the SchemaEcaase, but nothing carries it to the request either. I'll keep the flag and path on the request as properties and add a SchemaEcaase property. The view model can set that through an object initializer, so the constructor signature and its other callers stay as they are.

The REST handler then extracts the annexes only on an OK status with the flag set. It also needs the folder to be creatable. For the extraction it passes the schema to AnnexesActeController and rewrites HttpMessage. It keeps the previous FluxOriginalLength when extraction reports none.

Edge cases are a false flag or a non-OK reply: the message and the length must stay untouched. A test should check that annexes land in the folder, that a marker remains in the flux, and that the length is that of the whole minute.